Several grid column helpers misbehave in ways that break real screens. PositionnerAuMieux crashes when a cell in the searched column is empty. A date column returns nothing when the selected cell holds a DateTime rather than a string. The checkbox column's Checked property stays false even for a ticked row. The date-entry column rejects subclasses of the date cell as its template. All four should behave sensibly.

In the Table search, the loop in PositionnerAuMieux calls Value.ToString() on each cell, so a null value throws. Using Convert.ToString gives an empty string for null, so the row still takes part in the comparison. The text-valued column getter casts Value to string. For a DateTime this throws, and the catch turns it into string.Empty. Convert.ToString yields the culture-formatted text, matching DateTime.ToString(). The checkbox Checked getter compares cellule.Value == cellule.TrueValue by reference on boxed objects, which is false for equal values boxed separately. TrueValue may also be null by default, so I compare with Equals against TrueValue ?? true. Finally, the date-entry column's CellTemplate check has IsAssignableFrom reversed. It accepts base types and rejects subclasses, so it should ask whether CelluleDate is assignable from the value's type.

Tests should cover each case. One nulls the first cell and checks that PositionnerAuMieux(colonne, "b") returns 1. Another adds a selected row holding true and a date, then asserts Checked is true and the date column's Value equals the date's ToString(). A last one checks that a text-box cell template throws InvalidCastException while a subclass of CelluleDate is accepted.